When a modal dialog is opened without an owner under Mono, it is centred on the focused form, or else on the last opened one. If that form sits near a screen edge, the dialog ends up partly off-screen. A typical case is a menu window that has been moved out of the way. The dialog should stay inside that screen's working area, as it does on Windows.

In OnLoad, when running on Mono with a top-level modal form, no Owner and StartPosition of CenterParent, the code picks a reference form. It prefers the visible top-level form that contains the focus, and otherwise takes the last one visited. It then sets Location so the dialog is centred on that form's bounds. Nothing limits the result. If the reference form is near or past a screen edge, the dialog spills off-screen. Windows keeps a CenterParent dialog on screen, so Mono's behaviour differs here.

I clamp each coordinate between the working area's origin and its far edge minus the dialog size. I take the working area from Screen.GetWorkingArea of the active form, not of the dialog, because the dialog's own location is still a default placement. Max is applied last, so a dialog larger than the working area aligns to its top-left corner. A test should place the focused form near the right and bottom edges and check that the dialog fits within that screen's working area. It should also check that a form in the middle of the screen still gets an exactly centred dialog.